The ticket mini-games (the ticket pick game, the GOW box game, Mario, Scratch and others) guard nearly every Inspector-wired reference with a null check. When a prefab or scene is missing a button, label, item set or counter, the game does not complain. It quietly skips that work: buttons never show, clicks do nothing, points are never added. These faults are hard to trace back to a broken reference. The wanted outcome is that required references are treated as required, so a miswired game fails loudly at the point of use. Correctly wired games should behave exactly as they do now.

Right now TicketMoGameCore checks `_CollectButton`, `_DoubleUpButton`, `_ItemSet`, `_TotalWin`, `_Life`, `_PlayButton` and `_SpinButton` against null before almost every use. It does this in the setup that registers the network events, in `ShowEndButtons`, in `SetInitState`, in `ReceiveEnter` and in the start handler. `UseWheel` also checks `_ItemSet` before checking its `Wheel` and `Trigger`. The item loop skips any object that has no `TicketMoItem`. In a correctly built scene none of these checks ever triggers, so all they do is hide mistakes.

The cause of the pain is that the guards turn a configuration error into missing behaviour. Suppose `_TotalWin` is not assigned. Then `OnTouchResult` drops the points without any error, and the round looks like a server or logic bug. A NullReferenceException at the line that touches the missing field points straight at the prefab. So I am dropping the guards on references the game cannot work without, and letting a missing one throw.

I considered a different approach: keep the guards but log a warning in each branch, or add one validation pass at setup that reports every unassigned field. Both mean a lot of extra code spread over several game classes. Both also still let a broken game keep running in a half-working state. Plain dereferences are the smallest change, and they match how the rest of each class already uses these fields. In the item loop, `_ItemSet._AllItemObj` was already iterated without a guard.

I keep a guard only where null is a real, supported state. `_ItemSet.Wheel` and `_ItemSet.Trigger` stay checked in `UseWheel`, because the wheel is an optional way to pick; only the `_ItemSet` check goes. In Scratch, `ClickRegionBtn` on a grid also stays guarded. The item loop will now assume every entry in `_AllItemObj` carries a `TicketMoItem`. That is an assumption about the prefabs that I should confirm. In `OnTouchResult` the life decrement keeps its `_Life` check, but the start handler now calls `_Life.Reset()` unguarded. That mismatch needs a look so the two agree.

The same clean-up belongs in the sibling games so they all follow one rule. Ticket_GOW_GameCore loses its checks on boxes, buttons, labels and collect items. It also drops the null check on the odds dictionary, so missing odds in the start reply will now throw instead of being skipped. MarioGameUpdater drops its checks on buttons, labels and lamps. ScratchGameCore drops them on card buttons, grids, the collect button and labels. I also need to go through every prefab and scene that uses these classes and make sure all the now-required fields are assigned, or they will start throwing.

A test should pin down two things. With a fully wired prefab, entering, starting, picking and ending a round must behave as before: the end buttons hidden and then shown, points added only for positive results, items re-enabled only where not yet opened. With a required reference cleared, for example `_TotalWin` or `_CollectButton`, the game must throw at setup or at first use, not carry on silently.